Two classification tests, Classification_KeepsEachChoiceOfACategory and Classification_ClearedPotentialRiskTakesItsLikelihoodAndRating, open with the same seven-line setup. Each signs in, sets up the risk matrix, reports a case from the dashboard, opens it on the classification step, and picks out the "First aid" and "Lost time injury" impacts and the "Likely" likelihood. Only the case name differs. The copies drift apart easily and bury what each test actually checks. I want that arrangement written once, so each test states only its case name and then its assertions. The behaviour under test should stay exactly as it is.

Right now each of the two tests builds its own starting state. It awaits SignInAsync and SetUpRiskMatrixAsync, then calls ReportCaseAsync on a freshly rendered CaseDashboard with "Slips and trips" and "North site". Next it resolves a CaseClassificationViewModel from the services and awaits InitAsync with the returned case id. Finally it picks the two impacts out of FilteredImpacts and the likelihood id out of CaseSnapshot.RiskMatrixLikelihoods. The only thing that differs between the tests is the case name, "Slip by the loading bay" versus "Slip by the canteen". After that, each test goes on to exercise UpdateActualSeverity, UpdatePotentialRisk, UpdateLikelihood and so on.

The need is plain duplication. Seven identical lines repeat, and the real subject of each test is pushed below them. If the fixture changes, for example a different impact name or site, both copies have to be edited in step.

I'll add a private async helper next to the other private helpers near the end of the class. It takes the case name and returns a tuple of the view model, the two RiskMatrixImpactModel values and the Guid of the likelihood. Each test then deconstructs that tuple into the same local names it already uses: viewModel, firstAid, lostTime and likely. That way the bodies after the setup need no change at all.

I considered moving this setup into the constructor or a shared fixture. I'm not doing that, because other tests in the class probably need a different starting point. Some don't report a case, and some render the dashboard themselves. A helper the two tests opt into keeps everything else untouched. I'll also keep category, site and the selected names fixed inside the helper rather than exposing them as parameters, since nothing needs them to vary yet. The helper gets a short comment saying what state it leaves and what each part of the tuple is. That matters because the tuple elements are unnamed.

Order is a detail worth keeping exact. The impacts and likelihood have to be read after InitAsync completes, just as they are now. Single must still throw if the matrix produced duplicates or no match, so the helper should keep that strictness rather than soften it to FirstOrDefault. The likelihood is returned as its RiskMatrixLikelihoodId Guid, not the model, to match how likely is already passed to UpdateLikelihood. No new test is needed. The two existing tests, still passing with unchanged assertions, are what confirm the setup behaves the same.